The "unlimited" sentinel for share download and storage limits is written as a bare -1 in many places, including the status text built for share mails. Every check should refer to one shared meaning of "unlimited" so the checks cannot drift apart or be misread.

In the mail-building service, the download-remaining text shows the "Mails_Status_LimitReached" string when GetLimitRemaining() is at or below zero and Limit is not -1. The upload text does the same with GetStorageLimitRemaining() against StorageLimit and -1L. Otherwise each falls back to its display-string helper. The literal -1 carries the meaning "unlimited" there, as it does in the extension methods and the forms that set and test Limit and StorageLimit. I am replacing each literal with Constants.Unlimited so the sentinel is named once. The -1L suffix implied a long comparison, so the constant has to stay comparable to the nullable int Limit and the nullable long StorageLimit without changing what either condition means.

The comparisons should behave exactly as before. A test should check both mail rows: an exhausted finite limit shows the limit-reached text, an unlimited one shows the display string, for downloads and for uploads.